The loop that writes the recorded notes into the MIDI export names each note with the single letter `n`. This makes the export code harder to read at a glance. Give the loop variable a descriptive name that says it is a recorded note, and leave the exported file exactly as it is.

The export builds the event collection with a tempo and a time signature at time 0. It then walks `_noteRecorder.OrderedNotes` and adds a `NoteEvent` on channel 1 for each entry. The time, command code, note and velocity come from that entry, and a missing velocity becomes 0. The loop also assigns `time` as it goes, so the `EndTrack` meta event lands at the last note's time. All of this is about a one-letter name, `n`. The same kind of cleanup is happening in the other helpers that use lambdas like `o =>` and `n =>`. I'm renaming it to `recorded` because it describes what the element is, a note taken from the recorder.

This is a rename inside one statement, with no other identifier called `recorded` in scope. The `time` side effect and the `?? 0` fallback stay exactly as they are. The output should not change at all. An existing export test, or a byte comparison of Recording.mid before and after, would confirm that. No other files depend on this local name.